The click handlers in the main form are named in ways that do not match the menu entries they serve. The handler named for the summary report builds a hits-per-week report. The "IP report" handler filters IPv6 lines. The "hourly" handler builds search terms per day. The country and traffic-source entries are still called things like "sixth menu item 32". The chart and statistics handlers have the same problem. Anyone tracing a menu entry to its code is misled. Each handler should be named after the report it actually opens, and behaviour should stay exactly as it is.

Every report, chart and statistics handler in this part of the form follows one of a few patterns. Some create a worker, set its owner or form, check that the view has lines and show an error if it has none, then start the worker on an STA thread. Others build statistics and hand them to a chart host. A last group simply forwards to another method, such as OnSummaryHits or OnSummarizeIPs. None of that logic is wrong. The problem is the names. OnSummaryReportClick runs TruncateToWeekStart. OnRequestReportClick runs FilterIpv6Addresses. OnAgentReportClick starts an HourWorker that serves the operating-systems entry. OnChartPathClick serves the entered-addresses chart. The menu items themselves are presumably labelled correctly, so the handler names are the only thing out of step.

I am naming each handler after the menu entry and report it produces, with a consistent suffix for each kind: ReportClick, ChartClick or StatsClick. That way the category is readable from the name. The numbered names like OnSixthMenuItem33Click and OnMainMenuItem22Click get the same treatment. This matches how the sibling partial files are being handled, where OnMainMenuItem09Click becomes OnCloseLogClick and the Show… statistics methods get descriptive names. I could instead rename the worker classes and their entry methods, since HourWorker, RefererWorker and the rest are just as misleading. That is a much wider change touching other files, and it risks behaviour. I am keeping this change to the form's handler names and leaving the workers as they are for now.

The bodies stay byte-for-byte the same. Each handler still creates the same worker, calls the same entry method and starts it the same way. The five forwarding handlers still call the same targets. The one real risk is the wiring. The designer code, or wherever the Click events are subscribed, refers to these methods by name. Every subscription has to move to the new name in the same change, or the build breaks. Nothing in the form should still name an old handler afterwards. I also need to check whether anything looks handlers up by string, through reflection or saved layout data. I doubt it, but a missed one would fail silently at runtime rather than at compile time.

The doc comments need a reread. The comment on OnHitsPerDayStatsClick talks about a range dialog. The comment on the daily-breakdown handler says "Like the date-range report", which pointed at the old OnStatsDateRangeClick name. Once that handler is called OnHitsPerDayStatsClick, the cross-reference is weaker, so I will probably reword it. The comment near the country handlers, about which files hold the starters, should still be accurate.

Edge cases are few because nothing executes differently. Paired entries are the place to be careful. Status classes and status codes each exist per day, per hour and overall as reports, and per day also as statistics. Their names must not be swapped, or the next reader is misled in a new way. Each mapping is worth checking against the worker or method the handler actually invokes, not against its old name.

For testing, the build succeeding shows the wiring is complete. Beyond that, a check should pin down that every menu entry still opens the same report it did before. A manual pass or UI test that clicks each report, chart and statistics item covers that. It should especially confirm that the empty-view error still appears, and that cancelling a range dialog still starts nothing.